In PlayerFriendMan, the care-friend checks iterate one list but index a different one. Depending on how long each list is, the "is this friend cared together" check, the care-friend name search and isCare give wrong answers or throw out-of-range errors. Each should consult only the list it actually means.

The first method loops over _friendList but guards with _findFriends.Count and reads careTogether from _findFriends[i]. This pairs a friend's id from one list with a flag from an unrelated list, and it silently stops early when _findFriends is shorter. selectCareFriend and isCare loop to _curFriendsList.Count while indexing _carefFriends. If _carefFriends is shorter, they throw. If it is longer, care friends past that length are never checked. The doc comment on isCare even describes this mismatch.

The fix is to bind each loop bound and each index to the same list. I use _friendList for both the id and the careTogether flag, and _carefFriends.Count for the other two loops. I don't add guards to keep the cross-list lookups, because those lists aren't parallel. After the change, the _friendList.Count > i check is always true inside its loop, so it is harmless. I also rewrite the isCare comment, keeping the note about uint being compared to int.

Tests should cover two cases. First, _carefFriends both longer and shorter than _curFriendsList, so that a match at the last index is found and no exception is thrown. Second, the careTogether result taken from _friendList regardless of _findFriends.